When the gameplay queue is disabled while mob quest details are loading, quest creation is skipped. On resume, the item is begun again but only reactivates a quest that was never created, so the mob quest never starts. Skipped creation should leave nothing behind, so a resumed queue builds the quest properly.

Right now HandleQuestDetails assigns mTrigger.quest from param before it checks GamePlayQueue.Instance.queueEnabled. If the queue is disabled, it logs the abort and returns without calling End. The queue then begins this item again when it resumes, and that Begin sees mTrigger.quest already set and only reactivates it. But CreateQuest was never sent, so the quest never exists on the server. I think the entry for this template oid in MobquestController.creatingMobQuest also stays behind on that path. That would probably block or confuse a fresh creation attempt.

The fix is to do the assignment only after the queue check, right before CreateQuest. On the abort path I also remove the template oid from creatingMobQuest, so the retry starts clean. I could instead clear mTrigger.quest after an early assignment, but delaying it keeps the invariant simple: quest is set only when creation is under way. A test should disable the queue while details load, then re-enable it. It should check that mTrigger.quest is null, that the oid is gone from creatingMobQuest, and that the resumed Begin calls CreateQuest.